The database methods that list registrations (motoristas, produtores, clientes) each name their active-filter parameter differently, and with opposite meanings: incluirInativos, apenasAtivos, includeInactive. Callers misread them easily. I want one consistent parameter name and meaning across these listing calls.

The motoristas page loads its list with GetMotoristasAsync(incluirInativos: false) in three places: the GET handler, the invalid-ModelState path, and the path where the create fails and Page() re-renders. Elsewhere, GetProdutoresAsync is called with apenasAtivos: true in one place and includeInactive: true in others, and GetClientesAsync uses includeInactive. Some names are positive flags and some are negative, in two languages. So a reader has to stop and invert the boolean each time, and a flipped value would quietly show or hide inactive records.

I'm settling on onlyActive everywhere. Because it states the filter in positive terms, the motoristas calls become onlyActive: true. The romaneio pages that need inactive produtores and clientes pass onlyActive: false. Each method signature in the database class has to be renamed to match, and every caller must invert its value where the old flag was negative. The compiler will catch names I miss, but it will not catch a value I forget to invert. Tests should check that onlyActive: true leaves out inactive motoristas and that false returns them.